Abandoning a quest to get a different one can hang the game. If the chosen quest's id does not match any stored quest slot, the slot lookup never ends and the game freezes. Abandoning should always finish, even when the saved slots and the quest list are out of sync.

Today `abadon_quest_and_get_different` starts at slot 1 and increments while `PlayerPrefs.GetString("player_quest" + slot)` differs from the string form of `player_current_quests[id]`. Nothing bounds that loop. When the saved slots and the in-memory list disagree, which probably happens after a bad save or a quest being removed elsewhere, it spins forever. I want a bounded search over slots 3 down to 1 with a fallback. If nothing matches, I use `id + 1`, on the assumption that the window order usually mirrors the slot numbers. Iterating downward and overwriting on each match means the lowest matching slot wins, which is the same slot the old upward loop would have stopped at.

In the fallback case, the later `int.Parse` of that slot's string can still throw if the slot is empty. The `Remove` will then also drop an id that may not match `player_current_quests[id]`. I'm leaving both as they are and only removing the freeze. A test should check two things: with a matching id in any of the three slots, that slot is chosen, and with no match the method returns and does not hang.